The special-treatment code that cleans payer names and address lines does not build under the current VB.NET compiler. The clean-up calls the character function with the old `$` string suffix, and the compiler rejects that form. Until these calls compile, the module cannot be built, and neither can the rest of the program. The wanted result is that this block builds again with the same behaviour. Apostrophes must still be stripped from the name only. The WinScanner substitution characters in the name and both address lines must still become Æ, Å and Ø as they do today.

This block reads the name, the two address lines and the zip from the payment. It first removes apostrophes, Chr$(39), from sName only. Then, for each of five ASCII codes used by WinScanner in turn, it checks sName, sAdr1 and sAdr2 and replaces that code. Code 91 becomes Æ, 93 becomes Å, 92 becomes Ø, 64 becomes Ø and 36 becomes Å. Each replacement sits behind an InStr test on the upper-cased value, and the Replace itself runs on the original value.

The build fails because of the `$` suffix. In VB.NET, Chr is declared to return Char, not String. A `$` type character on a call asserts a String result, so the compiler reports that the type character does not match the declared type. Every Chr$ in this block therefore has to lose its suffix. This is the same kind of cleanup that is needed elsewhere in the project for the build to succeed. There, Format, Replace and Day get qualified with Strings or DateAndTime, vbText becomes CompareMethod.Text, and some calls into valdeNia.bb_utils are spelled out in full. I am keeping this file's part of that work strictly to the Chr calls.

The smallest correct fix is to write plain Chr(n) everywhere. I could also switch to ChrW, to character literals such as "["c, or fold the fifteen near-identical If blocks into a loop over a small map. Any of these would be tidier. But each one changes the code's shape more than the build error requires, and would make this harder to review as a purely mechanical fix. For codes below 128, Chr and ChrW give the same character whatever the code page, so plain Chr carries no risk of a different result. Replace$ on String-returning functions, as still used in another module, is legal and can stay.

Behaviour should not change. Chr now hands a Char to InStr and Replace, and a Char widens to a one-character String for both. The InStr checks still run against UCase of the value. Upper-casing has no effect on '[', ']', '\', '@' or '$', so the check finds exactly what Replace will replace. The order of replacements also stays harmless: none of the outputs Æ, Å or Ø is one of the input codes, so no later step can re-trigger on an earlier result. The asymmetry stays as it is: apostrophes are removed from the name only and left in the address lines, as the comment above the block says. I should still check whether Option Strict is on for this file. If it is, the Char-to-String widening is still allowed, but it is worth confirming the file compiles clean rather than assuming it.

Beyond this file, other modules need similar compiler fixes before the project builds. Those are being handled alongside this one. I should also search the rest of the codebase for any remaining Chr$, or other `$` suffixes on functions that return Char, since they would fail the same way.

A test should feed a payment whose name contains an apostrophe and each of '[', ']', '\', '@' and '$'. The name should come back without the apostrophe and with Æ, Å, Ø, Ø and Å in those places. The same input in sAdr1 and sAdr2 should get the same substitutions but keep the apostrophe. A value with none of these characters should pass through unchanged.